The Player script works, but the paddle clamp and the launch power-bar code are hard to read. Every Vector3 edit runs through chained assignments into temporaries that are never used. The locals carry meaningless names like num5 and localScale3. The spawned flash is held in a local called transform, which reads as if it were the paddle's own transform. Please tidy these blocks so each one reads as what it does: clamp the angle, grow, cap or reset the bar, parent the flash. Gameplay must stay exactly the same, and the sibling scripts should match.

In Update, the player's rotation is clamped on both sides. If RotationAngle passes TopBound, the z euler angle is set to 360 - (TopBound - 90) and RotationAngle is pinned to TopBound. If it drops below BottomBound, z becomes 90 - BottomBound and RotationAngle is pinned to BottomBound. In launch mode, holding SPACE grows PowerBar's x scale by deltaTime each frame and caps it at 1, while power charges at 25 per second. Releasing SPACE resets the bar to 0.1, fires the asteroid, and spawns a flash at FlashPoint that is parented to the paddle. All of that is correct; only the way it is written is the problem.

Each scale or angle edit uses the same pattern. A value is computed into a numN local. The struct is copied out. Its field is set through an assignment chain into a second unused local. The struct is then written back through yet another unused local, such as eulerAngles2 or localScale4. None of those extra locals is ever read. In one place the value is even staged as an int (num7 = 1) and then flows into a float through the chain. Readers have to trace three names just to see "set x to 1".

I cannot drop the copy-modify-assign shape itself. eulerAngles and localScale return Vector3, which is a struct, so assigning transform.localScale.x directly is a compile error. Building a new Vector3 from the other two components would also work. Keeping one copy, one field set and one write-back is closer to the current shape, though, and it reads the same in every file. So I keep that shape and simply delete the dead temporaries. I give the survivors names that say what they hold: z for the clamp angle, width for the grown bar scale, fullScale for the capped copy and emptyScale for the reset copy. Literal 1 and 0.1f go straight into the field.

Scoping needs care. The two clamp blocks are siblings, so each can declare its own z and eulerAngles without conflict. The cap block sits inside the block that already declares localScale, and C# rejects reusing a name from an enclosing scope, so it needs a distinct name. fullScale serves that and also documents intent. For the flash, the local named transform is what forces the awkward transform.transform.parent. On a Transform, the transform property returns the object itself, so renaming the local to flash and assigning flash.parent is equivalent and removes the confusion with this.transform.

The same pattern exists in Enemy's clamp and power bar, and in the impact and health-bar code of Earth and EnemyPlanet. Those should get the identical treatment so the project reads consistently. Earth and EnemyPlanet also carry quaternion edits and a transform-named local of their own. Whatever further files share this pattern probably deserve a look as well.

Since this is meant to be a pure readability change, a test should pin behaviour. With TopBound 138.5, overshooting should leave the z angle at 311.5 and RotationAngle at 138.5. With BottomBound 43.5, undershooting should give z 46.5 and RotationAngle 43.5. Holding SPACE past one second should leave the bar's x scale at 1 and power at 25. Releasing it should set x back to 0.1, parent a new flash instance under the player, and reset power to 8. The same checks apply to Enemy's automatic launch.